On the ORA chart, zooming or panning with the mouse leaves the per-division scale labels showing stale values. Dragging or clicking a cursor also leaves the marker readouts behind while markers are active. The labels and marker readouts should follow the chart as the user interacts with it, as PostProcessPlot already does, so the readings on screen stay correct.

ORA has no handlers for the chart's click, mouse-capture, or mouse-move events in this part. The per-division labels therefore stay as they were when the chart was last drawn, even after the chart's own zoom and pan change the axes. The marker panel is refreshed elsewhere but not while the user drags a cursor. PostProcessPlot already reads the scale again after a click or the end of a mouse capture, and ComparePlot is getting the same treatment, so I follow that pattern. Clicks and capture changes call ReadDisplayScalePerDivision. Mouse moves with the left button held, and clicks, call UpdateMarkerPanel, but only when bCursorActive is set, so plain hovering does no work.

These subs have no Handles clauses, so they still need to be attached at run time in the form's setup. I need to check where chartXY and chart are wired and add those handlers. A test should confirm that the labels change after a zoom, and that the marker values track a dragged cursor only while the markers are active.